The association group information check runs as its own test, and that test builds a separate controller, a separate server fixture and a fresh discovery only to see that the thermometer's group information gets configured once its info report arrives. Another test in the same class already brings up a thermometer at node 2 and has a host to reach it. The check should run inside that existing scenario, so the suite does not pay for a second full setup. The behaviour checked must stay the same: the info get goes out, the report comes back, and the command ends up configured.

Today `Association_group_information_configures_on_its_info_report` creates a `Controller` holding only `Device.Thermometer(2)`, starts a `ServerFixture`, and calls `DiscoverAsync` to get a `NodeHost`. It then initialises an `AssociationGroupInformation` with `Slave = true` on the node object of "Multilevel Sensor 2". It starts `ConfigureAsync`, waits until node 2 has received a command whose first two bytes are 0x59 0x03, and answers with a single group report: group 1, mode 0, the general lifeline profile, reserved, event 0. Finally it asserts `Configured`. Nearly all of this cost is setup. The larger test next to it already has a controller with node 2 as a thermometer, a `zwave` host, and has just driven the temperature report through. So the node is discovered and responding at that point.

My plan is to move the same steps into that test, right after the wait on the thermometer's -5.5 value and before the version 2 dimmer check. I'll keep the original comments, including the one about the report layout, and delete the separate test. Turning it into a shared helper would not help, since only this one test needs it. A class fixture would also be too much for one check.

There is an edge case in the new position. The node may already have received other traffic, and it keeps running alongside the other devices. The wait predicate scans all of `Received` for 0x59 0x03, so it could match an info get that went out earlier during discovery. If that happens, my report could arrive before `ConfigureAsync` is listening for it. I need to confirm that nothing sends that get during discovery, or that a report arriving early is still accepted. The asserts should stay as they are: the get is sent, and after the report `Configured` is true. The dimmer and later checks must still pass after this block runs in between.